The probe/tool state enumeration in TrackerGui has no value for a connected, selected probe whose selected tip is not calibrated. It also cannot represent the states the legacy tracking interface reports. Without these, the GUI cannot show or map those conditions. Please extend the states to cover both cases.

The enum ends at ProbeActivatedTipCalibrated = 12. Its entries step from a connected probe toward a calibrated tip, including ProbeActivatedCalibrateTip = 11. There is no entry for "selected tip is not calibrated", so that condition probably gets folded into some other state. The legacy interface's statuses also have nowhere to land: not available, not calibrated, not detected, healthy, parked, partially parked, missing markers, too close to toolshed, low accuracy, too close to sensor, too close to tracker, controlled, debug data. I am adding ProbeActivatedTipNotCalibrated with the explicit value 13, following the existing numbering. I am appending the legacy states after it with implicit values, so no existing numeric value changes. That matters if these integers are stored or sent anywhere.

I am keeping them in this one enum rather than a separate legacy enum. That way the state-handling code that consumes these values can take legacy reports directly. Every switch over this enum still needs a look for default handling. So do the mapping from the legacy interface and any state-to-icon or state-to-text lookups. A test should pin the values of the existing entries and 13. It should also check that each legacy status converts to the matching new state.